The story and adventure tests build parts of the scenes themselves before they exercise them. That includes the story top's four panels and unread badges, the school's three class panels, each list's row template, the idol sort button, and the adventure's menu window with fake icon objects. Because of this, they test objects the scenes never hold, and they would pass even if the real scenes lacked those parts or wired them wrongly. The tests should drive the objects the loaded scenes actually contain, so that a broken scene shows up as a failing test.

Today `BuildStoryScene` waits for a `CStoryMain` to appear and then fills it in. It makes four `CStoryTopPanel` children under `m_StoryTop` with categories 1 to 4, each with an "Unread" `UILabel`, and writes the private `m_SchoolUnread` through reflection. It makes three `CStorySchoolClassPanel` children with a `UIButton` and an unread label, and puts them in `m_SchoolClassPanel`. For each dynamic list it calls `Row<TPanel>`, which adds the panel component to `m_OriginalList`, points the original panel and title label at it, moves the new icon, chapter and lines-number labels under the row, and deactivates it. The adventure tests use `Child<CAdvMenuWindow>`, the backlog one with `m_BackLog` copied in by hand, and they pass `new GameObject("LogIcon")` and similar objects to `ClickItemIcon`. The idol sort button is also made on the spot.

All of this scaffolding belongs to the test, not the game. If a scene file is missing a panel, a badge or a menu icon, the tests still pass because they supplied the part themselves. The reflection write into `m_SchoolUnread` depends on a private field name, and it hides whether the scene sets that field. I want the loaded scene to hold these parts and the tests only to find them.

So `BuildStoryScene` shrinks to `StoryScene`. It runs until `FindObjectOfType<CStoryMain>` is non-null (120 frames, as now) and returns it. `Child` and `Row` go away along with their uses. I could keep a thinner helper that only checks for each part, but the assertions on titles, new icons and the chapter label already fail if the scene's rows are wrong, so a separate check would add little. The idol sort button becomes `m_StoryIdol.GetComponentInChildren<CStoryIdolSortButton>()`. The menu window becomes `FindObjectOfType<CAdvMenuWindow>()`, and the icons become `menu.transform.Find("LogIcon")`, "AutoIcon" and "SkipIcon". That is probably how `ClickItemIcon` tells them apart, by name, so the children need exactly those names directly under the window. Whether the scenes really hold those children still needs a look. If they don't, `Find` returns null and the test fails on `.gameObject`, which is the outcome I want. The menu's `m_BackLog` now has to be wired in the scene rather than copied from `adv`.

One subtlety is `GetComponentInChildren`. By default it skips inactive objects, so the sort button has to be active when `m_StoryIdol` is shown. Likewise, `FindObjectOfType` finds only active objects, so the adventure's menu window must be active at the moment it is looked up right after `StartAdventure`. If either is inactive there, I'll need to look again at the scene or at when the lookup happens.

The return trip from the adventure also calls `StoryScene()` after the scene ID goes back to story. That now simply refinds the freshly loaded main instead of rebuilding it, which is a good check that a reloaded scene comes up whole. The `BindingFlags` usage goes with the reflection call. The `System.Reflection` using may become unneeded, depending on the rest of the file.

The tests should pin down the existing expectations against the real scene: the idol list titles and order before and after sorting, the new-icon flags and chapter label, the backlog text after tapping the log icon, auto advancing to the next line, and skip returning to story with the story marked read and the coins granted.